The ruin box reward panel has handlers for inventory and token notifications, but nothing wires them to the network message manager. When the server pushes inventory or token changes while the panel is open, the panel does not react, so the rewards and currency it shows can go stale. The panel should receive these notifications while it is alive. It should stop receiving them once it is torn down, so that callbacks do not fire on a dead widget.

RuinBoxRewardPanel defines onInventoryNotify and onTokenNotify under its message-event section, but the panel never subscribes them. I need to hook them into the panel's lifecycle. The natural place is the NGUIExtraWidget initialize and terminate overrides, which other panels such as MopUpPanel2 and WorshipPanel use for the same pattern in this change. I'll add initialize, which calls base.initialize and then subscribes. I'll add terminate, which unsubscribes and then calls base.terminate. Both subscriptions go through Util.gameMan.msgMan.addMessageCallback with the MOL major id, the INVENTORY_NTF and TOKEN_NTF minor ids, and the deserializer from ThriftSerializerPool. Removal passes true as the last argument, matching the sibling panels. I'm not sure what that flag means, so it is worth a check against the message manager.

Registering at initialize and not at show or hide keeps this symmetrical with the other widgets. Teardown can happen after the game manager is already gone, for example on shutdown, so the unregister step has to return early when Util.gameMan or its msgMan is null. If the panel class already overrides initialize or terminate elsewhere, the two would clash; I'll check that before merging. A test should confirm a notification reaches the panel while it is open, and that after terminate the handlers are no longer called. It should also confirm terminate does not throw when the game manager is null.